The business-rule layer still uses per-module names for shared data-access operations (QueryMaxNum, UpdateScore and similar) that no longer line up with the common operation set. The evaluation max-number lookup and score update should use the standard operations so the project builds and behaves consistently.

In this file the paper-type lookup asks RDACommonPaperType for DbParamtersEnum.QueryMaxNum, reads a DataTable and uses its first row. The evaluation update asks RDAEvaluationEvaluation for DbParamtersEnum.UpdateScore and runs it through DAccess.Excute. The same consolidation is happening across the business rules. FilterCustomize, SomeQuantitySeq and Max become GetMaxNum. UpdateHandle, UpdateCompanyScore and U98 become UpdateDown. SQLEx becomes Filter, Add becomes Insert, and DeleteALL becomes DeleteAll. So the old per-module members are probably being retired, and these two calls have to move to GetMaxNum and UpdateDown.

I am keeping the call sites as they are and only changing the enum member. Adding aliases in the enum would keep the mismatch alive. What still needs a look is each RDA class's SQLParamters switch. RDACommonPaperType must handle GetMaxNum, and RDAEvaluationEvaluation must map UpdateDown to the score update. If either falls to a default branch, the query changes silently. A test should check that the max-number lookup still returns the expected row for a TypeCode, including the empty-table case, and that the update still writes the score.